In IncreaseProgress, the local variables have misleading names. The progress bar's height is called `durationOfTimer`, and the per-try step is called `dividedByMaxTriesOfThisLevel`. Rename them so readers can follow the shrinking logic. Behaviour must stay exactly the same.

Right now IncreaseProgress reads `_progressBar.Bounds.Height` into a variable called `durationOfTimer`, even though it holds a height in layout units and has nothing to do with time. That value divided by `_maximumTriesForThisLevel` becomes `dividedByMaxTriesOfThisLevel`, which only describes the arithmetic and not what the number means. The comments already explain the intent: a step size per try, applied once to the background bar's height on the first call (when `_newPosition.Width` is 0) and after that to the stored `_newPosition.Height`. The names work against those comments. I'll rename them to `progressBarHeight` and `stepHeight`, which match what the comments describe.

This is purely a rename. The branch on `_newPosition.Width == 0`, the subtraction from `_backgroundProgressBar.Height` or from the previous `_newPosition.Height`, and the later main-thread LayoutTo call all stay as they are. Both variables are locals, so nothing outside this method needs to change. A test is only worth having if it pins down that a bar of height 300 with 10 tries still shrinks by 30 per call.